Several test classes open each test the same way. They pick a logger type in JTsel and then one of its combinations in JLog2select. EventTests and ConfigLineTests each keep their own private helper for this, and other tests, such as the packing tests, write the two calls out inline. The duplication is noisy and drifts between files. I want the test driver to offer one shared, readable way to choose a type together with a combination, so that every test states its starting combination in a single line.

Today EventTests has a private shared ChooseJiveJrMpx that calls d.Choose on d.Form.JTsel with "SolleTix2.6" and then on d.Form.JLog2select with "JIVE JR,MPX,Unidisplay". ConfigLineTests has a near-copy, ChooseJiveJetiEx, for "JIVE JETI-EX /pw". Other tests spell out the same pair of calls, among them two in EventTests and two in PackingTests. The pattern is always the same: the type first, because choosing it probably fills the combination list, and then the combination. Only the two strings change.

That points to a single parameterised method on FormDriver, the class that already owns Choose and the Form. I would rather have that than add more per-file helpers named after each combination, since those would keep growing. I'll add ChooseCombination(type, entry), which calls Choose(Form.JTsel, type) and then Choose(Form.JLog2select, entry). Choose already asserts that the box text matches the entry. That assertion is probably what catches a combination missing from the list, so the helper must keep that call order.

Then I delete both private helpers and replace every inline pair and every helper call with d.ChooseCombination. Entries with leading spaces, such as "       HiFei KKIIIpro JETI-EX /pw", are passed through exactly as they are. No new test is needed. The existing tests already exercise the helper, and they should pass unchanged, which shows the setup is equivalent. It's still worth searching the test project for any other JTsel/JLog2select pairs I haven't replaced.